The monthly expense breakdown puts some expenses under subscriptions when they have nothing to do with them. The check for point-of-sale costs matches "pos" anywhere inside a description, so entries like "postage" or "deposit" are counted as subscriptions. Only descriptions that really mention POS as a word should land there. Otherwise they should fall through to the later categories as before.

The loop lowercases and trims each monthly expense description, then tries categories in a fixed order: rent, internet, security, subscriptions, and finally other. The first match wins. Each category test is a plain substring check, and for subscriptions one of the keywords is the short token "pos". Because it is only three letters, it shows up inside many unrelated words, such as "postage", "deposit", "purpose" and "compost". Any of those that misses the earlier categories gets counted as a subscription, which skews the breakdown.

I want "pos" to match only as a whole word, so I will use a regex with word boundaries, \bpos\b, for that keyword and keep plain Contains for the other keywords. Padding with spaces, as in " pos ", would miss "pos" at the start or end of the text and next to punctuation such as "pos-terminal" or "pos,". The regex handles those cases, and the text is already lowercased, so "POS" still matches. The category order and the first-match rule do not change, and the comment needs a note about the whole-word rule. Tests should pin down that "POS terminal fee" and "pos" alone go to subscriptions, that "postage" and "deposit" now go to other, and that "internet security" is still counted as internet.